When a photo is picked from the gallery for a scout report, the end-to-end tests never check that the picture actually gets attached to the report, or that the attachment still carries the original file's EXIF data, such as orientation. Job 64 needs this covered so a regression that drops the photo or strips its metadata is caught.

The photo test class already has the helpers a gallery test needs. ExifBlock builds a little-endian TIFF block whose one IFD0 entry is Orientation. CameraJpeg encodes a plain JPEG and splices an APP1 segment holding that block in right after SOI. IndexOf finds a byte sequence inside a file. All three are private statics, so the scout-report test class cannot reach them. Rather than copy them into a second place or move them into a new shared helper, I make them internal. The test assembly is the only consumer, and one copy of the JPEG-with-EXIF construction stays the reference for both jobs.

Nothing changes in their bodies. In the scout report test I write a 40×20 camera JPEG with orientation 6 to a temp file, tap reportChooseFile, and feed the picture to the phone. After saving, I look up the FIELD_SCOUTER FarmFile joined to the non-draft V4 report. The test asserts that the stored file exists and that the exact EXIF bytes occur at an offset greater than zero, so they come after SOI and are kept verbatim.